Permission checks on issue actions and issue modification need test coverage for users who get their rights through group membership. When an action's valid end users or operators list names a group, or an issue is owned by a group, a member of that group should be allowed to act and a non-member should be refused. Nothing pins this behaviour down today, so it could break without anyone noticing.

The existing test in this class only checks that a connection's user has group 0 at index 0 of Groups. Nothing exercises how membership feeds into CanPerformAction or CanModifyIssue. I want a test that builds a small issue workflow in a fresh Store. It creates a "devs" group and a user "carol" mapped into it. Through raw Sql it inserts a Bug type, Open and Closed states, and two actions: Create, with the group as valid end user, and Close, with the group as valid operator. Using raw inserts keeps the test independent of any admin API for defining workflows, and the group's Id is concatenated straight into the comma-list columns.

The issue is added to a new "Main" repository with the group as owner. Then I assert that carol can perform Close and can modify the issue, and that the connection's own user can do neither. Those two negative checks matter as much as the positive ones. They make sure a group id in the lists is not matched loosely, and that the default user is not granted rights it lacks. If the assertions fail, the resolution of group membership in those two methods probably needs a look, but I am writing the test first.